The sales detail report view silently drops bill detail lines whenever the goods class, one of the two goods catalogs, the buyer's zone, the buyer class or the department sits in a shallow tree, or has any unfilled ancestor at one of the eight depth levels. Users see totals that are lower than the bills they entered, with no sign that anything is missing. Every detail line that has its goods, class, catalog, buyer and department records should still appear. Where an ancestor depth is missing, that level's name should simply be empty.

The view is rooted at the bill detail line, so there is one row per detail line, multiplied only by the base price join. It then joins goods, goods class, the Catalog33 and Catalog34 catalogs, buyer, zone, buyer class and department, all as inner joins. For each of those tree-shaped entities it also joins eight ancestor aliases, for example GoodsClass1Alias through GoodsClass8Alias, matching the entity's TreeDeepNID column to the ancestor's ID. Those level joins are inner too. The comment above them states the consequence plainly: a null TreeDeepNID at any of the eight depths removes the line from the view.

That is the cause of the missing lines. A class that lives only two levels deep probably has TreeDeep3ID through TreeDeep8ID unset. An inner join on a null key never matches, so every line under such a class disappears. The same happens for shallow zones, buyer classes, departments and catalogs. The report is meant to count sales, not only sales under eight-deep trees, so dropping these lines is wrong.

The fix is to turn all forty-eight TreeDeepNID level joins into left joins: eight each for goods class, Catalog33, Catalog34, zone, buyer class and department. The base joins to the entities themselves stay inner. I could also make the Catalog33, Catalog34 or Zone base joins left, but that would change which lines the view admits for a different reason: a line with no catalog at all. That is a separate decision. The report probably depends on those entities existing, so I keep them inner and only stop the depth levels from filtering. I also prefer this to coalescing the TreeDeepNID keys or adding null checks to the where clause. A left join on a nullable foreign key is the direct expression of "optional ancestor".

A left join here cannot add rows. Each level joins on ID, which should be the primary key of the ancestor table, so at most one row matches. The row count therefore still comes from the root and the base price join. Any name or code column the view selects from a level alias becomes nullable when that depth is absent. I need to check that consumers of these columns tolerate nulls, for instance any grouping, sorting or string concatenation over the level names. Any filter elsewhere that compares a level column would now quietly drop null rows again, so that also needs a look. The InnerTransferIn_ID null filter in the where clause is unaffected.

The comments must match the new behaviour. The header comment should say that every join is inner except the TreeDeepNID level joins, so a line appears only when every other referenced row exists. The level-join comment should say that a null depth keeps the line with a null name at that depth, and that the same rule covers the catalog, zone, buyer class and department trees.

A test should build a goods class whose tree has only one or two levels. It should also build a zone, buyer class, department and catalogs with unfilled deeper levels, then post a bill detail line that uses them. The test should assert that the line appears exactly once, that the populated depths carry the right names, and that the empty depths are null. A second assertion should confirm that a line whose goods or buyer row is missing is still excluded, proving the base joins remain inner.